Editing an Allegro auction purchase form opened from the list has three problems. The status combo opens with no status shown even though the record has one. After pressing OK, the saved status no longer matches what the record had, so simply adding a note changes the status. The PayU details stay hidden when the payment form is "PayU" with extra spaces around it. Pressing Escape also does not cancel the dialog. The status should show and save exactly as stored, the PayU section should appear whatever the spacing, and Escape should cancel.

The form binds xModel properties to its editors and then fills cmbStatus.Properties.Items with the status constants from Allemex.Allegro.Aukcja_Formularz, ending with StatusFormularza_Zakonczony, StatusFormularza_Zafakturowany and StatusFormularza_Zrealizowany. The combo has a binding on "SelectedIndex", probably set up earlier with the other bindings. When that binding first pushes the stored index, the item list is still empty, so the value cannot be applied. The combo stays blank, and on OK the empty selection is written back over the stored Status. The fix is to have that binding read its value again once the items exist, through cmbStatus.DataBindings["SelectedIndex"].ReadValue(). I could instead move the binding below the item population. Re-reading keeps all bindings in one place and does not change when the binding is created. It depends on the binding really being registered under "SelectedIndex", because otherwise the indexer returns null and this line throws. I need to confirm that where the bindings are created.

The PayU visibility check compares FormaPlatnosci.Text to "PayU" without regard to case, but it compares the raw text. Values that come with padding fail the check. Trimming before the comparison fixes this. The IsNullOrEmpty guard already runs first, so Trim never sees null. A whitespace-only value trims to empty and still hides the field. The visibility is still decided only once at load, and the comment says so. I am not changing that, only extending the comment to mention surrounding spaces.

For Escape, I set Przycisk_Anuluj.DialogResult to Cancel and make it the form's CancelButton. I should check whether Przycisk_Anuluj already has a Click handler that closes the form or does its own work, so the two paths do not clash.

The test should open the list with one record whose Status is 3, pick it and run Modify. In the dialog it should read cmbStatus.Text, type a note in Notatka and press OK. It then asserts that the shown text equals StatusFormularza_Zafakturowany, that Notatka was saved, and that Status is still 3 when read back from a fresh session. That ties what is displayed to what is stored. Tests for the trimmed PayU check and for Escape would be useful too, but the status round trip is the regression that matters most.